The bending-with-shear report gives the design bending moment M fi,Ed in "kN", which is a force unit. A moment should be in kNm, and other results for this check already use kNm, so the report contradicts itself. The report should print kNm for the moment.

The report module builds the RTF text for the bending-with-shear form. It writes V fi,Ed from TextBox2 with " kN", which is correct for a shear force. The next line writes M fi,Ed from TextBox3, but it copies the same " kN" suffix. That is a units bug, probably from copying the line above. The calculation reads TextBox3 as MfiEd and reports the moment resistance in " kNm", so only the label in the report is wrong. The number and the RTF subscript markup are fine.

The fix is to change that suffix to " kNm" and leave the shear line as it is. Other report sections that print moments probably have the same copy-paste problem and should get a quick look. A test should produce the report for this form and check that the M fi,Ed line ends in kNm while the V fi,Ed line still ends in kN.